The networked player sync only carries rotation: the corrected player rotation, the chair rotation and yaw. Remote players therefore have no position to smooth toward, no velocity, no look-at target, and no chair position. We need that state tracked so remote players move and aim smoothly and match the owner.

Right now this synchronizer keeps `m_correctPlayerRot`, `networkChairRotation` and a few float movement values (`m_HorizontalMovement`, `m_ForwardMovement`, `m_YawValue`), plus `m_UpdateTime`. There is nowhere to hold a received position, an estimated velocity, or where the character is looking. So a remote copy can only be rotated, not interpolated in space. I add `m_correctPlayerPos` and `m_Velocity` for the smoothing target, and `currentVelocity`/`lastPos` so that velocity can probably be derived from frame-to-frame movement. I add `m_targetLookPosition` plus a `m_TargetLookPosition` transform for IK aiming, and internal `networkChairPosition` and `m_TargetLookDirectionLookPoint` so the chair logic can read them the same way it reads `networkChairRotation`.

A look position is also needed on the Photon controller bridge, which gets its own `m_targetLookPosition`. The vehicle sync gets a position and velocity. The serialize and receive paths and the lerp in Update still need a look. A test should confirm that a remote player converges on the owner's position and look point without snapping.